When an optical work order whose lenses have already arrived is voided, the lenses should be kept as reusable stock in the voided-lenses record. For near-vision ("Visión Cercana") orders this does not reliably happen today. The saved entry should carry the near-vision prescription: the near sphere and cylinder for the right eye and the near sphere for the left. It should not carry the distance values. The order itself must still end up ANULADO. Without this, physical lenses that could be reused go missing from stock or are listed with the wrong power.

The voiding screen, FrmOrdenAnular, is reached from MnuOrdenAnula. The user picks OptAnular, looks up the order by number, selects its row in DtgvLista, presses BtnAnular and confirms with an authorising password through TxtAutor and BtnAutor. Voiding an order whose state is LLEGADO should copy its lenses into tbdsOrdLenAnulados so they can be reused. A measurement row in tbdsOrdMedidas stores two sets of values: distance sphere and cylinder (odtmedrxfodesf, odtmedrxfodcyl and the left-eye equivalents), and near values in the columns ending in "c". For a near-vision order the lenses actually made are the near ones. The archived sphere and cylinder therefore probably need to come from the "c" columns whenever odtmedtipo is "Visión Cercana". I still need to confirm how the voiding path handles this type today, whether it picks the wrong columns or skips the order altogether.

I want the fix driven by the measurement type stored with the order, not by the current form state, so that distance orders keep their existing behaviour. Edge cases matter here. The left eye can have "-" placeholders for cylinder and axis, so copying must tolerate those strings and not assume numbers. The axis column also carries a degree sign. The state written to lterestado should stay LLEGADO, matching the order at the moment it was voided.

The test needs deliberately distinct values so a wrong column choice is visible. I use distance right -0.50/-0.50, near right +1.50/-0.50 and near left +1.75, with a distance left sphere of -0.25. It seeds a patient and a LLEGADO order, numbered ODT:99022, and clears any earlier measurement and voided-lens rows for that order. It then drives the full voiding flow on the main window. It pins down that tbdsOrdLenAnulados holds "Visión Cercana|LLEGADO|+1.50|-0.50|+1.75" across type, state, right sphere, right cylinder and left sphere. It also checks that tbdsOrdTrabajo shows the order as ANULADO, so archiving the lenses does not come at the cost of the void itself.